The data access example host does not yet show how a program outside .NET takes an access permit for a client's fiscal year. Such programs go through the COM interop class for the access manager, which starts a service provider of its own configured beside the program, not the host's shell. I want the host's foreign-access scenario to do the same thing. It should take the client's year for editing through that class and print the result code and message. It should then list the locks that are held, release the permit and show that nothing stays locked. Finally it should show that a fiscal year given without month and day is refused.

The method that checks a client's rights currently stops after it tries the right through the data path. It prints either the granted right or the refusal with the exception's type name. Nothing in it exercises AccessManagerInterop, the way a COM caller reaches the access manager. At the end of that method I will call a new private Interop(context, accessManager) that creates the interop class as IAccessManagerInterop. I will wrap the instance in try/finally so it is always disposed, because it owns a service provider of its own. I will call it directly rather than through the host's own IAccessManager, since the whole point is the separate provider.

The call is GetNewAccessPermit with the consultant, client, context.WjBegin, the data path, DataAccessHostMainWorkItem.Component and Zugriffsrechte.Bearbeiten. It returns an int result plus an out permit and an out message. I print the result as 0x{X8} so HRESULTs read naturally. If a permit comes back, I list accessManager.GetCurrentAccessRightInfos with each LockObject and StringKey. Then I dispose the permit and print the remaining count. The second call passes WjBegin / 10000, which is just the year. It should fail with an error HRESULT and a message that the date must be JJJJMMTT. The tests expect 0x80004005 for that case, and that check probably lives in the interop class and still needs a look. The new using for the Business namespace brings in AccessManagerInterop.

For this to work, the interop's provider must register the host's specific implementations. That happens through the new DienstanbieterPlugIn, named by the config beside the program. The provider also needs its security services and has to load and activate its plug-in. The tests should pin down the 0x00000000 result for 20260101, the lock line IRW.MDT.362.WJ.20260101 with key DataAccessHost.DatenWorkItem, and the 0x80004005 refusal for 2026.